Some blocks need a horizontal divider line drawn above particular securities, for example to separate groups of stocks inside a list. The table draws only its ordinary grid lines today, so there is no way to mark these boundaries. The block should be able to supply its dividers. Each one should appear above its security's row while that row is on screen, and stay correct as the table scrolls, resizes or redraws.

Today the table's grid drawing ends with `_gridLineVisual.DoPlot`, which uses the header height, the actual size, the current screen columns and `_listRowInfo`. Nothing records that a given security should have a line above it. I add a separate `DividerLineVisual` next to the grid-line visual in the visual collection. Its z-order follows the grid lines and comes before the header, so dividers paint over the grid but under the header. I do not fold this into `GridLineVisual` because that visual plots uniform cell lines from column and row geometry, while dividers are sparse, depend on the data, and are keyed by security rather than by row index. The table keeps the last list it was given in `_dividerLines`. A public setter stores the list and replots immediately. The same plot also runs at the end of the normal grid redraw, so scrolling and resizing pick it up.

The visual has to map each item's security to a row. It does this through `_tableMediator.GetListSecurities()` and `_listRowInfo`. Securities that are not on screen are skipped, and before the first set the list is probably null, so the plot must allow for that. On the owning control side, the divider lines are initialised in the constructor and refreshed whenever `Block` is set, so a change of block replaces the old dividers. A test should check several things: a divider appears above the correct row, it moves when the table scrolls, it disappears when its row scrolls out of view, and a null or empty list draws nothing.